The LDAP LINQ provider no longer compiles. The method-handling interface for query operators now expects processing members, and the string-matching operator classes, including the EndsWith one, do not provide them. The build needs to succeed again so the provider can be used. These operators should not run on their own, so they should clearly refuse any attempt to run them rather than doing something silently.

Each class in this file implements IMethod<T> but only keeps the captured call in MethodExpression through a backing field. The interface now probably declares four Process overloads: no arguments, an Expression, a generic IEnumerable<TIn> and a generic TLocalResult. Without them these classes break the build. The starts/ends-with operators are probably turned into parts of the LDAP filter and never run as a step of their own, so I will have each overload throw NotSupportedException. That matches what FirstMethod and the other operator class get. A shared abstract base class would remove the repetition, but it would change the class hierarchy across several files, so I am keeping each class self-contained. Both classes also need using System and System.Collections.Generic.

One point to watch is overload resolution. A call with an Expression matches both the non-generic overload and Process<TLocalResult>. The non-generic overload wins, and all four throw anyway. A test should confirm that the project builds and that each Process overload on EndsWithMethod throws NotSupportedException. It should probably also check that queries using EndsWith still produce the expected filter.